The weight-calibration code in Form1 no longer builds. `WeightData` now holds a table of calibration rows rather than something that can be indexed directly, but two places still index it by row number. One is the overload/trip-point lookup that sets `lblOverload`. The other is the routine that fills in missing multipliers and extrapolates A/D values for uncalibrated points.

Both should read and write the table's rows so that calibration and the overload display work again. The observable behaviour should stay exactly as before: the same "Not Set" handling, the same extrapolation, and the same cap at 0x3FF.

Today the code treats `WeightData` as if `WeightData(I)` returns a row, then calls `.Item("AtoD")`, `.Item("Multiplier")` or `.Item("Weight")` on it. There are two places that do this. One is the `While` loop that scans indices 0 to 4 for a row whose AtoD equals `TripPoint` or is "Not Set". The other is the block that fills in multipliers and computes AtoD for rows with unknown calibration. The `.Item("name")` calls suggest `WeightData` is probably a `DataTable`. A `DataTable` has no default indexer, so `WeightData(I)` does not resolve to a row and these call sites break.

The most direct fix is to go through the table's `Rows` collection, writing `WeightData.Rows(I).Item(...)` everywhere the code currently writes `WeightData(I).Item(...)`. I could instead copy the rows into an array up front, or look them up with `Select`. I'd rather not, because an array copy would need syncing back for the writes to Multiplier and AtoD. Going through `Rows` reads and writes the live rows, which is what the code relied on before. It also keeps the change mechanical, so the arithmetic and comparisons stay exactly as they are.

There are a few edge cases I want to keep intact. In the trip-point loop, the `Idx <= 4` test comes first and `AndAlso` short-circuits. That guard must stay ahead of the row access, or `Rows(5)` would throw when no row matches. Both loops assume the table has at least five rows, so I need to confirm the table is always built with five rows before these run. The `I - 1` access only happens in the `Else` branch, where I is at least 1, so it stays in range.

The comparisons mix string and numeric checks on the same cell, such as `= "Not Set"` against `= 0` and `= &HFFFF`. Those depend on late-bound conversion, and I'm leaving them unchanged rather than tightening types here. The capped integer AtoD is assigned back into the cell, and the multiplier is written back via `Format(Multiplier, "")`. Both should still work if the columns are string-typed, but it's worth checking the column types.

I also need to search the rest of the file, and any other form or module that touches `WeightData`, for remaining direct indexing. The compiler should flag any I miss. A test should set up a five-row table with some rows "Not Set" and check several things:
- Missing multipliers are filled from the most recent earlier set value, or, if there is none, from the last set value at or after that row.
- Row 0's AtoD is `ZeroOffset` plus weight × 32768 / multiplier.
- Later rows extrapolate from the previous row.
- Results are capped at 0x3FF.

It should also check that the overload label finds the row whose AtoD matches `TripPoint` and stops at a "Not Set" row.